Some local names in the shop and free-money screens are vague or misspelled: a bool callback parameter called `obj`, a claim counter called `num`, price variables spelled "Pirce" with a "temp" prefix. The names should say what the values mean so reward and pricing logic is easier to read, with no change in behaviour.

In UIFreeMoney, OnRewardResult takes a bool called `obj`. It is really whether the rewarded ad finished successfully, and only then do GetReward and ClosePage run. The halving logic reads FreeGetCoinNum into a float `num` and floors `num / 2` into `mutl`. The ShopItem callback already uses `isSuccess`, so I'll match that. I'll rename `num` to `claimCount`. It stays a float, because the comment says the float is there so the floor of the division by two is explicit. In ShopItem I'll rename `showIndex` to `maxLockedID` and `tempMoneyPirce` / `tempDiamondPirce` to `moneyPrice` / `diamondPrice`. `showIndex` holds iMaxLockedCarId, and `maxLockedID` is already the name used for that value elsewhere in the file.

These are purely local renames. The parameter name is not part of the delegate's type, so ShowRewardedAd(OnRewardResult) still binds. `mutl` and the external `getShopPirce` API keep their names, because renaming the API would reach into other classes. No logic changes, so nothing new needs a test. Existing behaviour around reward halving and price display should stay identical. A compile check is the main verification.